On the fund transfer agreement bill, selecting a saved agreement and then clicking modify leaves the sweep-account help offering the wrong accounts. It is not filtered by that agreement's account and currency. The downward limit's amount-in-capitals text also goes stale after a row change. Selecting a row should refresh both.

When the selected row changes, ZJNBTZBill_RowSelectChanged refreshes only the upward limit's capitals through JeToUpper. Its comment points to CardBind as the place that refreshes both limits. It then locks the fields and sets ifSaveFlag to "S". It never touches F_ZHNM or cczhBZBH. The sweep-account help probably builds its filter from those two fields, so after a row switch they still hold whatever was set earlier. I could route the row change through CardBind, but that probably does much more than this handler needs. Instead I will call XBJeToUpper next to JeToUpper. I will also copy ZJXYB_XYZH into F_ZHNM and ZJXYB_BZBH into cczhBZBH from e.Row.

For the test, I sign in as a non-centre user and insert one agreement with account A1 and currency RMB. I open the bill, click btnXG, and open the txtSHXBZH help. The test asserts that the help lists only 1002. I still need to check that e.Row always has both columns and that they are never null, because ToString on DBNull yields an empty string.